When an agent defines a behaviour handler as a static method, for example a static tick handler for TeleportToPlayer that takes just the Tree, building the tree with that agent does not work. Reflection finds the handler but cannot wire it up, so the static handler never runs. Static handlers should work like instance ones: a matching static method or property on the target's type should be registered for its init, tick or reset slot. This lets agents share stateless handlers without needing an instance. The doc comment should also say that static handlers are supported.

ReflectForwards looks up handlers on the target for each action. It tries a five-parameter method first, then a single-Tree overload, and for tick and reset also a BehaveResult property. Each match goes through System.Delegate.CreateDelegate with the delegate type, the target and the MethodInfo, and is registered with SetInitForward, SetTickForward or SetResetForward for slot 25 or 26. Every call passes target as the first argument, whatever kind of method was found.

That is the cause of the failure. CreateDelegate(Type, object, MethodInfo) treats a non-null first argument on a static method as a value to close over the method's first parameter. For a static TickTeleportToPlayerAction(Tree sender) bound to TickForwardShort, the object would be bound to the Tree parameter. The delegate signature then no longer matches, and binding probably throws instead of producing a handler. The new test assumes the lookup already returns static members, so the fix belongs in the binding step, not the search. I will still confirm that the binding flags used for the searches include static members.

The fix is to pass null as the first argument when the MethodInfo is static, and target otherwise. A null first argument with a static method gives an ordinary open static delegate with the same parameter list, which is what the forward delegates expect. I could instead narrow the lookup so it never returns static members. That would stop the failure but would also drop a pattern users want. I could also branch to the two-argument CreateDelegate overload for static methods, but that doubles every call site. A conditional on method.IsStatic, method2.IsStatic or method3.IsStatic inside the existing call keeps each site a single line and leaves instance binding exactly as it is now.

Every CreateDelegate call needs this treatment: init in its short and full forms, tick and reset in their property, short and full forms, for both slot 25 and slot 26. Missing one would leave that combination still failing. The property forms matter too. For TickForwardProperty and ResetForwardProperty the MethodInfo is presumably a getter, and a static property getter reports IsStatic the same way, so the same check covers it. The null-target case does not change, because the summary already says a null target registers nothing. Other tree classes probably use the same generated binding pattern and need a look so the behaviour stays consistent. I will also extend the summary to say that static handlers are found and bound without the target.

One edge case is a type with both a static and an instance overload of the same shape. Which one wins depends on the lookup, not on binding, so this change does not alter it. Instance handlers keep receiving target exactly as before, so existing agents should be unaffected.

The test should build a DECORATION_TeleportToPlayer tree for an agent whose only tick handler for that action is static and returns BehaveResult.Failure. A static agent deriving from PlainAgent does this. The test ticks the tree and asserts that a tick returns Failure. Building the tree must not throw, and the tick result must come from the static handler, which shows both that the static method was found and that it was bound correctly. The existing instance-handler tests across the behaviour kinds should keep passing, which shows the instance path is unchanged.